Engine operations currently report the same kind of failure under different, inconsistent error codes, drawn from several competing code holders. Every operation should raise its errors from one shared taxonomy, so that callers can rely on a single, predictable set of codes (for example, missing input → invalid input).

In this DOCX set-properties operation, a null input or null options throws SolneTorException with SolneTorErrorCodes.InvalidArguments. Elsewhere in the engine, the same kind of "required argument missing" situation goes out as ValidationFailed, CoreInternalError, InvalidArgument, SolneTorErrorCode.Validation, error_codes.INVALID_INPUT, or even E_INVALID_JSON. A caller mapping codes to behaviour therefore can't treat missing input uniformly. The fix is to point every throw at the single ErrorCodes taxonomy. Here that means ErrorCodes.InvalidInput for both guards, with the existing Messages strings left as they are.

I'm not adding an alias such as an InvalidArguments constant on the new holder, because that would keep two names for one meaning. The PDF helpers that map a missing input to InternalError stay as they are for now, and I'll probably revisit them later. Once every call site has moved, the old holders still need a check for leftover references, so they can be retired. A test should assert that null input and null options each produce Code equal to ErrorCodes.InvalidInput, with the matching message.